The upload pass for project and daily-report data calls the per-entity sync-up routine as though it were a method of the user database connection. That ties sync logic to the database layer and makes it depend on an extension-method import, which becomes fragile as namespaces and entity types are reorganised around it. I want this routine to be an ordinary shared sync utility that is called with the database passed in explicitly. What gets uploaded, in which order, and the special first-pass handling of daily reports should all stay exactly as they are now.

Right now the method gets the user database from `_databaseService.GetUserDatabase(_accountService.Account)`. It then calls `db.SyncUpEntity<T>` once for each entity type, each time with a lambda that takes a project id and a set of entities and sends them to the matching `_client` update call. The order is fixed. Project workforces, equipment and activities go first. Then comes a first `DailyReport` pass with its own async lambda: a completed or deleted report that still has dirty children is uploaded as open and undeleted, and the local objects are changed too. After that go workforces, equipment, observations, health and safety, visitors, deliveries, photos, comments and documents. A second `DailyReport` pass through `_client.Update` comes last.

The problem is the calling shape. `SyncUpEntity` is used as an extension on the database connection. The code around it is being reshuffled: an alias using is dropped, enum names move to `ProjectWorkflowHardType` and `ItemType`, and `Document` now needs qualifying as `Client.Entities.Document`. In that kind of shuffle an extension method depends on exactly the right namespace being imported. It also makes sync-specific logic look like part of the database API. I would rather it sit in a plain static sync helper and take the database as its first argument, so every call site shows what it depends on.

I also considered two alternatives. One keeps the extension and fixes the imports, but the coupling stays and the next namespace change can break it again. The other makes it an instance method on the database connection interface. That pushes knowledge of dirty tracking and upload callbacks into the database layer, the wrong direction. An explicit static call keeps the generic type argument and the callback signature unchanged. So every call site changes only mechanically: `db` moves from receiver to first argument, and each lambda, including the large async one for `DailyReport`, is left as it is.

The main thing to protect is ordering. The `DailyReport` type has to be synced twice, once before its children and once after. The first pass has to keep its side effect on local entities, because the child uploads depend on the parent existing as open on the server. The final pass then sends the real completed or deleted state. Nothing about passing `db` explicitly should change how many times or in what sequence the helper runs. I will keep the sequence one-for-one with today's calls.

The helper itself needs to exist with the same behaviour the extension has now: reading dirty entities, grouping by project, calling the callback, and applying the result. I still need to check whether any other services call `db.SyncUpEntity` and convert them the same way. If the old extension is removed, any caller I miss fails to compile, which at least makes it easy to find. The related type renames and the `Document` qualification in neighbouring files have to land together so the project builds.

A test should pin the call order against a fake client. The expected order is project workforce, equipment and activities, then the first report pass, the nine child types, and the final report pass. It should check that each entity type reaches its matching client method. It should also check that a completed report with a dirty child is sent as open and undeleted first, and with its true status in the last pass.